Our test host leaves a scene object's serialized string fields null, while Unity always starts them as empty strings. Every test suite has to patch the animation component's previous-animation field by hand to work around this. The host should behave like Unity so these per-suite fixes can go.

Today the scene-building callbacks in the shop, care and show test suites each set `s.anim.preivousAnimation` to an empty string. Each carries a comment explaining that a serialized string field in Unity starts empty, never null. Without that line, animation code that reads the field would probably meet a null the real engine never produces. Patching one field in every suite is fragile. Any other serialized string on any scene object has the same gap, and a new suite that forgets the line fails in a confusing way. So the right place for the fix is where the host creates or instantiates components. There, string fields Unity would serialize should start as empty strings, and these per-suite lines become redundant and can be deleted.

I need to keep the rule narrow. Fields Unity does not serialize should stay null, and fields with an initializer keep their own value. Other files in the host change with this, and I still need to check exactly where component fields get their defaults. For a test, I'll extend the care flow: after the existing assertions, let the engine run two more seconds and check that `GameViewController.GetCurrentState()` is back at `GameViewMode.MainMenuDisplay`. That probably drives the animation path past the point that reads the previous-animation field, with no manual setup.